Magic parameter strings in the battle simulator carry decimal numbers such as effect end times, ranges, scales, apply times, shake duration, warp animation speed and summon or scout lifetimes. These are parsed with the machine's current culture. On a system whose culture uses a comma as the decimal separator, values like "1.5" are misread or throw, and effects, summons and warps behave wrongly. The scout's "x,z" move target is also formatted with the current culture, which can produce extra commas. The simulator should read and write these numbers the same way on every machine, whatever the locale.

In the magic-processing switch, every parameter type that takes a fractional value calls the culture-sensitive `float.Parse`, and all but SHAKE_MONITOR first split `param` on ';'. That covers the summon time, the instant, random, owner and break-position effects (end time, range or scale, apply time), SHAKE_MONITOR's duration, WARP's animation speed and the scout's exist time. The data is authored with '.' as the decimal point. Under a locale like German or French, "0.5" either fails with a FormatException or is read with the dot taken as a group separator, so "0.5" can come out as 5. Either way the simulation depends on the host's regional settings, which it should not.

The scout branch also goes the other way. It builds "x,z" from `MagicPos.x` and `MagicPos.z` with `string.Format` in the current culture, and the code comment says so. Under a comma-decimal culture a position like 10.5 prints as "10,5", so the string "10,5,3,25" no longer splits cleanly into two coordinates when the MOVE create parameter is read back. The producer has to use the invariant culture too. I'll update the comment so it stops saying formatting follows the current culture.

I could set the thread culture to invariant once at startup. That is less local, though, and it changes formatting for UI or anything else that really does want the user's culture. Passing `CultureInfo.InvariantCulture` at each parse and format call is explicit and keeps the fix inside this code. I'll use the fully qualified `System.Globalization.CultureInfo` so I don't need to touch the using list. A small helper would shorten the lines, but inline calls keep each site obvious and match the existing style.

The `int.Parse` calls for summon kind, counts and unit kind stay as they are. Plain integers without group separators parse the same in any common culture, so there is little to gain there. Defaults such as 5.0f, 1.0f and 0.0f and the Length checks do not change. Existing checks like `scale <= 0.0f` falling back to `owner.Info.Size` and `effectApplyTime > 0.0f` choosing the end-play variant keep working, now on correctly parsed values. Negative numbers and plain integers like "3" parse fine under the invariant culture.

The consumer of the MOVE parameter, wherever "x,z" is split and parsed back into floats, probably has the same culture sensitivity. That file needs a look, because fixing only the writer leaves the round trip broken on comma locales. Other places in the project that parse magic params or table data with `float.Parse` probably need the same treatment, and I should grep for them.

A test should run the magic processing with the current culture set to something like de-DE, feed parameters such as "fx;1.5;2.25;0.5", and assert that end time, scale or range, and apply time come through as 1.5, 2.25 and 0.5 with no exception. It should also check that SHAKE_MONITOR gets "0.3" as 0.3 and that the scout's position string comes out as "10.5,3.25" for those coordinates. Running the same test under en-US should give identical results.